UnionPay return and notify pages check incoming notices against a merchant key that does not come from the order's own Payment record. Notices should be checked with the merchant key stored on the Payment row of the order they concern, as outgoing requests will be.

This handler reads the signature and signMethod from the request and then sets up the response encoding. Nothing here ties ChinaUnionPay.securityKey to the merchant configured for the order. The check therefore relies on whatever the static field already holds. The request-building code for case 40 is being changed to take the key from paymentDetails.PrivateKey. The notice side has to match, or notices for a merchant whose key lives only in the Payment row will not match.

I look up the order's payment data with OrderDB.GetOrderPaymentType, passing resData[8], which is probably the order number in the returned fields. I then take the PrivateKey column of the first row. If no row comes back, I set the key to an empty string rather than leave an earlier value in place. The sibling notify handler needs the same lookup using notifyVos[8]. A test should send a notice for an order whose Payment row has a known key and confirm it is checked against that key. It should also cover an order with no Payment row.